The bandwidth calculation in the monitor is hard to read. The locals that hold the current sample's bytes-per-second rate are named as if they were the moving average, even though the real averages are `in_ewma` and `out_ewma`. So the "EWMA" and "CURR" log lines look like they print the same thing. There are also casts that add nothing, one on the kbit/s result and one when selecting the first interface in the combo. I want the code to say what it means, with the computed numbers and logged output unchanged.

In `CalcBandwidth`, `ewma_in` and `ewma_out` get the byte delta scaled by 1000 and divided by the span in ms. That is the instantaneous rate for this sample, not an average. They then feed `in_ewma += (ewma_in - in_ewma) >> alpha`, where `alpha` is 1, so new samples get half weight. They are also printed on the "CURR" line. Someone reading `ewma_in - in_ewma` would reasonably think an average is being subtracted from itself. I'll rename both locals to plain rate names wherever they appear: the declaration, the division, the smoothing update and the CURR log line. The arithmetic itself stays the same.

The `(int)` cast on `in_bw`/`out_bw` narrows a long result. I want to drop it, but C# won't allow an implicit long-to-int assignment. So this only compiles if those fields are already `long`, and I need to check their declaration before relying on it. If they are long, removing the cast also stops a silent truncation on very high rates. If they are int, the cast stays or the field type has to change. The `((ListControl)combo).SelectedIndex = 0` cast is probably redundant because `combo` is likely a ComboBox, which exposes `SelectedIndex` directly. Its declared type needs a quick look too. The comment about the change event firing during the fill still applies unchanged.

Behaviour should be identical, so a test should pin down the worked numbers in the comments. 150000 bytes over 1500 ms gives 100000 bytes/s. An average of 1000 meeting a rate of 3000 moves to 2000. 100000 bytes/s gives 800 kbit/s. A falling rate should also lower the average through the arithmetic shift.